Adding or removing a worker or a click upgrade in the shop setup takes more than editing the name, rate and cost tables. The counts 3 and 2 are written separately into the array sizes and loop bounds, and the position number passed for each upgrade's shop entry is written as a fixed offset. If someone adds a fourth worker, it is silently left out, or the upgrade entries end up in the wrong places. I want the worker list, upgrade list, tab setup and story setup to follow their own tables, so that adding an entry is a one-line change and nothing drifts out of sync.

Right now the worker block builds `workers` and `workerSlots` with a literal size of 3 and loops `i < 3`, even though `workerNames`, `bps` and `workerCosts` sit just above it. The upgrade block does the same with a literal 2 next to `upgradeNames`, `factors` and `upgradeCosts`. The tab loop runs to 2, and the story loop runs to 6 while `storyList` is allocated with 6 on the line before it. The subtlest literal is the `4 + i` passed to `Shop` for each upgrade. The 4 is really "one past the three workers", so it quietly depends on the worker count, probably because the worker shop entries take the slots before it. I should confirm that against the worker `Shop` call.

My fix is to derive every count from the collection it describes. For workers and upgrades I use `workerNames.Length` and `upgradeNames.Length` for both the allocation and the loop bound. The upgrade position becomes `workerNames.Length + 1 + i`, which gives 4 and 5 with today's data, so the current layout is unchanged. The tab loop uses `tabs.Length`, and the story loop uses `storyList.Length`. I keep the 6 in the story allocation because there is no table of stories to derive it from, and this way the count lives in one place. I choose the names array as the source of truth rather than `bps` or `costs` because the name is what identifies a slot.

The parallel arrays (`bps`, `workerCosts`, `factors`, `upgradeCosts`) still have to match their names array in length. If one is shorter, the loop throws an index-out-of-range error during setup. That is a loud failure, which is better than the current silent truncation, but it is still a mistake to watch for when adding entries. The tab loop still pairs tabs through `1 - i` and `tabItems`, which assumes exactly two tabs, so that code needs its own look if a third tab is ever wanted. Nothing outside this setup should need to change, since the resulting values are identical for the current data.

A test should check that the number of worker slots and upgrade slots equals the length of their name arrays. It should also check that the upgrade shop positions are still 4 and 5 with three workers. Finally, adding a fourth worker name, with matching rate and cost, should produce four worker slots and move the upgrade positions to 5 and 6.